Across the message classes, the field-id dispatch casts the result of `fieldId % 10` to int, or wraps it in extra parentheses, even though `fieldId` is already an int. This noise makes the dispatchers harder to read and invites "why is this cast needed?" questions. The redundant casts and parentheses should go, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all switch on `((int)(fieldId % 10))` and then compare the full id inside each case, for example 633272 under case 2. `fieldId` is declared int, so `fieldId % 10` is already an int and the cast does nothing. Other message classes have the same pattern in `getElementInstance`. Some use doubled parentheses, some assign the result to a `fieldGroup` or `_p` local through an `(int)` cast. I'm making one consistent cleanup: the switch reads `fieldId % 10` directly, and the locals take `(fieldId%10)` without a cast. I'm not touching the case bodies or the ids.

I'm not restructuring the dispatch, such as switching straight on `fieldId`, even though the case bodies compare full ids anyway. That would be a larger change to many classes and their documented lookup order. The one edge case is negative ids: C# `%` keeps the sign, so those still land in no positive case, exactly as before. Callers and tests need no change. Existing field get, set and def lookups by id should still pass, and that is the point to confirm. Other files probably need the same sweep, so I still need to check the remaining classes.